When the legacy service returns a null state list for an episode, the surgery episode state query fails further down instead of reporting the episode as invalid. A null result should get the same invalid-episode error response as an empty list, so callers see a clean error and not a crash.

Right now the handler calls legacyservice.GetEpisodeStatesAsync with InsertUser and EpisodeId and only treats the result as an unknown episode when it is non-null and empty. A null result skips that guard. The existing comment already says it would then fail on the FirstOrDefault calls further on, so a missing episode surfaces as an exception rather than as the invalid_episode ServiceErrorDetail. Both null and empty really mean the legacy system has no states for the episode, so I want them handled the same way.

The smallest fix is to flip the condition to null-or-empty and return the same ServiceResponse error. I'm not adding a separate null branch or a different error code. The code later in the handler stays untouched. A test should pin down that both a null and an empty result return the invalid_episode error, and that a non-empty list still reaches the normal path.